When the pending incomplete-process notes are loaded from an Oracle database, the batch of up to 100 rows is not the oldest ones. The limit is applied before the sort by DATA_ALTERACAO, so arbitrary rows get picked. The oldest pending notes should be taken first, as they already are on SQL Server.

Right now the query for notes in lxStatusAguardando status adds " AND ROWNUM <= 100" to the WHERE clause when the connection string does not contain "SqlClient", and then appends ORDER BY DATA_ALTERACAO. In Oracle, ROWNUM is assigned before ORDER BY runs. So we take any 100 matching rows and only sort those, rather than taking the 100 with the earliest DATA_ALTERACAO. Older records could be starved indefinitely. On SQL Server no limit is added at all, and that branch should stay exactly as it is.

The fix is the standard Oracle pattern. For non-SqlClient connections I wrap the whole filtered, ordered query in "SELECT * FROM (" … ") WHERE ROWNUM <= 100", so the ordering happens inside and the cap applies outside. I'm not using FETCH FIRST because it needs Oracle 12c or later and I'm not sure which versions we support. SELECT * should still map onto MidNotaProcessoIncompleto, since the inner column list is unchanged. A test should check that on Oracle the 100 oldest rows come back in ascending order.